Screen transitions in RsGUIManager can crash with null references. In the fade-out callback, the code assumes a Fading barrier is always in barrierList, but GetFadeFlag can report FADE_IN when no such barrier exists. Separately, two later screen-request paths read the current screen's name without checking that a current screen exists, unlike ReqScreen. Screen requests should go through in these states instead of throwing, because a throw there breaks navigation.

In the CameraFadeBlackOut callback, barrierList.Find looks for a barrier whose barrierType is Fading, then sets alpha to 1 and refreshes its panel without checking the result. The existing comment already admits GetFadeFlag returns FADE_IN even with no Fading barrier, so Find can return null and the callback throws. When that happens, the delayed _ReqScreenInternal call after it never runs and the transition stalls. I'll guard only the alpha and Refresh with a null check and leave the delayed request outside the guard, so the screen still changes. Changing GetFadeFlag instead would also be possible, but its other callers may rely on the current behaviour, and the null check is local. I'll rewrite the comment to say the alpha is simply left alone in that case.

The other two paths are the one at line 888 and ReqScreenAsync. Both set uiscreen from currentScreen2 and, when _id equals LatestScreenName, compare against uiscreen.name. If no screen is current, that dereference throws. The old comment notes ReqScreen checks for null first. I'll add the same check, "uiscreen &&", ahead of the _id comparison. With a null screen, control goes to the existing else handling, which probably loads the screen as new. That branch still needs a look to confirm it copes with a null current screen.

For tests: first, request a screen while the fade flag is FADE_IN and no Fading barrier exists. The check is that no exception occurs and _ReqScreenInternal still runs. Second, call both request paths with _id equal to LatestScreenName while no screen is current, and check neither throws.